When GetPhysAddrFromSymbol is called, the caller's pvPhysAddr never receives the physical address the COM method writes back. The argument is passed by reference to the COM call, yet the result stays lost. The caller's array should carry the returned value whenever the call succeeds.

At the moment GetPhysAddrFromSymbol packs vSymbol and pvPhysAddr into oleCallArgs and marks slot 1 by-ref with CreateOLECallParameterModifiers(false, true). It then calls InvokeMember_NoRetObject_oleCallArgs and returns hr. Reflection's by-ref marshalling updates the args array itself, not the local the array was built from. So whatever the COM side puts in oleCallArgs[1] is dropped, and the caller's ref parameter keeps its old value. The method's own comment says slot 1 is by-ref, so copying it back is clearly what is intended.

I'll assign pvPhysAddr from oleCallArgs[1], cast to Object[], only when hr is 0. On failure I leave the caller's array as it was rather than overwriting it with a possibly invalid value. The cast could throw if the COM side returns something that isn't an object array, so that still needs a look. A test should check that a successful call updates pvPhysAddr and a failing one leaves it unchanged.